The default colours in HoopAppearance that apply when no palette is selected (owner, agent, success, background, sidebar, rail ink, warning and failure, each with a light and a dark value) are written inline as hex string literals. The same default values probably also live in a shared set of native design tokens, so the two copies can drift apart quietly. The defaults should come from that one shared source, so that changing a token updates the native appearance too. Every rendered colour should stay exactly as it is today.

Each of these HoopAppearance properties follows one pattern: if Palette is null, it passes a hard-coded hex string chosen by Dark to Hex(); if not, it passes the matching palette field. Owner, Agent, Success, Background, Sidebar and RailInk do this near the top of the section, and Warning and Failure do it under the status-colours comment. Gate simply returns Warning. The literals are pairs such as "F5B301"/"9C7500" for Owner and "141410"/"FCFBF6" for Background. The trouble is the duplication. These strings are the canonical defaults, and they probably also appear in NativeDesignTokens, which has separate Dark and Light members for each role. Copies kept inline drift over time.

I will keep the structure as it is and swap each literal for its token, for example NativeDesignTokens.DarkOwner and NativeDesignTokens.LightOwner. Hex() and the Palette branch stay unchanged. I could move the whole null-palette case into a synthetic default Palette object instead, but that is a bigger change. It also touches the separate accent switch above, which mixes Color.FromRgb with Hex and has its own "iris" case, so I am leaving that switch alone. The goal here is a single source of truth, not a new abstraction.

The main risk is mapping. Each token must hold exactly the string it replaces and be in a format Hex() accepts, probably six hex digits with no leading '#'. I still need to open NativeDesignTokens and confirm that all sixteen members exist with those names and values, and that they are constants or static strings the class can reach. RailInk reads Palette.Dim in the palette branch, but its default token should still be named after the rail ink role. Gate keeps working because it still delegates to Warning. Nothing else in this file should need to change, and if any token is missing I have to add it to the tokens class.

A test should cover the case where Palette is null, once with Dark true and once with Dark false. For each of the eight properties it should assert the exact RGB values that the old literals produce, for instance that Dark Background is 0x14, 0x14, 0x10. That pins behaviour, so a later edit to a token shows up as a deliberate, visible change and not an accident.